When the phone is held upright and a level is won, the level-complete screen does not show friends' scores the way the landscape screen does. The upright high-score board should list each friend's name and score, and let the player send a life to one friend with that row's heart button or to everyone with "send all". It should appear in place of the landscape board, not alongside it. Right now portrait players cannot see how they compare with friends or send lives from this screen.

LevelCompleted already sets up the landscape board by calling HighScores.Instance.InitInfo with the dialog, the popup background's position and its size. For the upright board it only reparents HighScoresVertical.Instance under the dialog and moves it to first sibling. InitInfo is never called on it, so it probably never learns which dialog it belongs to or where to lay out, and it shows no friend rows. I plan to call HighScoresVertical.Instance.InitInfo with the same dialog, position, size (popupBG.rectTransform.sizeDelta) and a zero offset. That matches the landscape call, so I don't need a separate setup path.

The test scene builder has to give the upright prefab the same parts it gives the landscape one. That means the idle connect button with its text, buttonSendAll with its text, and an opponentItem template whose OpponentItem id is serialized empty, as the builder already does for the landscape rows. Without these the vertical board has nothing to clone rows from and no button to press. I still need to check that HighScoresVertical handles the screen-size switch so that HighScores(Clone) is absent when the screen is upright.

The test signs in, skips the level 1 tutorial, sets the screen to 720×1280 and wins with 600 points, which is below every friend. After the daily wheel is spun and closed, it should pin these down: the upright board shows Rossi with 1450, and no HighScores(Clone) exists. It then clicks the first row's heart and expects an app request to 100002 and a server entry ending ":2:100001". Clicking "send all" should make the "Send to all" label disappear and record the same kind of entry for 100004.